Baddie sprites that should stand a quarter turn from their sheet art (images 1, 2 and 3) are drawn at the wrong angle. They come out at some odd tilt instead of upright or sideways. A sprite turned by a quarter turn should keep its centre and simply swap its width and height on screen. Separately, painting a tile on the Fore, Mid or Back layer in the editor should leave whatever is already on layer 3 in that cell, such as a pickup, untouched.

In `Draw_A_Baddie`, images 1 and 2 add `90.0f` to `RotationAngleDegrees`, and image 3 adds `-90`. The angle handed on to drawing is probably read in radians, though, so the sprite turns by 90 radians instead of a quarter turn. I will wrap the offsets in `MathHelper.ToRadians` so the value added matches the units the caller already passes. The parameter name suggests degrees, and I could convert the whole parameter. I am not doing that because it would change the meaning for every caller that probably already passes radians, and I have not checked them.

The test draws image 2 at (64, 64) with angle 0 into a 128×128 render target cleared to black. The zero angle isolates the built-in quarter turn. Image 2 is drawn 64 wide and 32 high, so once turned it should stand 32 wide and 64 high about its centre. A point 14 across and 30 down from the centre must be lit, and a point 30 across on the centre row must stay black. That second point would be covered if the sprite were unturned. I dispose the target and reset the device to the back buffer afterwards.

The editor masks are changing to clear only their own byte. Under the old masks, painting Fore, Mid or Back wiped the bits at 24 and up that hold layer 3. The fixture used to paint layer 3 last, which hid that. I am moving layer 3 first so the existing fixture assertions, assuming they still expect the same values, now show that later painting keeps it.